When the gun sound component is disabled and then enabled again, the gun goes silent. Shots, overheating and the gatling loop play no sound until the object is destroyed and rebuilt. Re-enabling the weapon, for example after switching weapons or toggling the object, should bring its sounds back right away. The first-time startup behaviour should stay as it is.

Right now `GunSoundHandler` subscribes to the booster and `WarfareEventManager.OnPlayerKilled` events in `OnEnable`. It caches `soundManager` from `SoundSystem.Instance.SoundManager` only in `Start`. `OnDisable` unsubscribes and sets `soundManager` to null, and each handler skips sound calls while it is null. Unity calls `Start` only once per component, so after a disable/enable cycle nothing restores the reference and the gun stays silent. The comment in `OnDisable` that says "until Start runs again" assumes something that never happens.

I could move the lookup into `OnEnable` for every case. But the comment in `Start` says the caching happens there on purpose, so events that arrive between `OnEnable` and `Start` play nothing. I'll keep that first-time behaviour. I'll add a `started` flag that `Start` sets after caching. `OnEnable` re-fetches the manager only when that flag is set, which means only on re-enables after the first. This probably assumes `SoundSystem.Instance` is still alive at re-enable time, which is worth a check. I'll also fix the `OnDisable` comment so it matches the new behaviour. A test should disable and then re-enable the component and check that `soundManager` is non-null and that sounds play. It should also check that the first `OnEnable` still leaves the reference unset until `Start` runs.